The readxml methods in our SDT classes use a different name for the same local status value in almost every class: startCount here, result or soapError elsewhere. The value is not a count. It holds the reader's status and, on failure, a negative error code. The name startCount in the Percepciones item class is misleading when reading or debugging SOAP deserialization. Please use one consistent, descriptive name for this value across these readxml methods. Parsing behaviour, return values and error messages must stay exactly the same, so callers see no difference.

In readxml for the Percepciones item, a short local named startCount starts at 1. If the element is not simple, it takes the result of oReader.Read(). The loop keeps running while the reader is not on a node named sTagName, or is on a start node, and while the value is above zero. Each of the four independent checks (TotalSueldos, TotalGravado, TotalExento, Percepcion) stores the value or delegates to readxmlcollection. It sets readOk when the value is still positive, then reads again. If a pass matches nothing, the code appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the value to the negated nOutParmCount. That value is what the method returns. So it is a status or error code, and calling it startCount tells the reader it is a counter, which it is not.

The sibling classes do the same thing under other names: result in the Complemento_2 Percepciones class, soapError in the SDTDIG014 Entrada class, and startCount again in the PercepcionItem class. I'll give it one name everywhere, GXSoapError, because it says plainly that the value carries SOAP read status and errors. With one name, the readxml bodies line up, and comparing them across classes is easy.

The code suggests other tidy-ups, such as turning the independent ifs into else-if or pulling the repeated "set readOk, then Read" step into a helper. I'm deliberately not doing either. The comments explain why the checks are not else-if: after one child is consumed, the reader may already sit on the next sibling. Changing that would change parsing. This work should be a rename only, with the control flow, the readxmlcollection call and the error text left as they are.

Every occurrence has to move together: the declaration, the first Read, the loop condition, each readOk guard and the Read after it, the readxmlcollection assignment, the negative error assignment and the return. If I miss one, the compile fails because the old declaration is gone, so the compiler catches omissions. I still need to check that no class defines a field or property called GXSoapError, because a local with that name would shadow it quietly. The same rename goes into the other readxml methods: the Complemento_2 file has a second one further down, plus PercepcionItem, SDTDIG014 and probably further SDT classes that use the same pattern.

Because behaviour should not change, tests should pin down the existing results. A Percepciones element with all four children should deserialize every field and return a positive value. An unexpected child should return a negative value and add "Error reading Percepciones" plus a newline to sSOAPErrMsg. An empty Percepcion element should still leave a non-null, empty collection. Running the same inputs before and after the rename and comparing the return values and messages confirms nothing moved.